The rule-building code for adding and deleting links still compares HostType against the old LinkHostType.Edge value and imports the RalviVik.Values and GraphicalEditing4 namespaces. Now that link host types use the DrawingHostType enum, this no longer fits. Edge-hosted links are the ones hosted inside the editor. The graph-membership rules on add and delete should apply to exactly those links, in line with how the rest of the editor checks host types.

Right now, when a link is added, the rule set checks that the source node is part of the graph. The target node is checked only when the link type's LinkTypeDefinition.HostType equals LinkHostType.Edge. On delete, the ElementPartOfGraph rule with OperationType.Delete is added under that same condition. The editor code that registers new links already branches on DrawingHostType, and the unregistering code compares against DrawingHostType.InternalElement. So the value that means "hosted inside the graph" is DrawingHostType.InternalElement, and both checks should compare against it. That keeps this file in step with the others, so I am not adding a translation layer back to the old enum.

The two using directives for RalviVik.Values and GraphicalEditing4 can go. The types in use (LinkType, RuleSet, ElementPartOfGraph) sit in RalviVik.Silverlight.GraphicalEditing4 and its Rules namespace, which stay imported. Other values like ExternalLink must keep skipping the target-node and delete checks. A test should pin this down: with an InternalElement link type, adding requires both endpoints to be in the graph and deleting adds the graph rule. With an ExternalLink type, only the source node is checked and deleting adds no graph rule.